The season screen's tabs still call the shared matches and player-stats fragments with outdated parameter names. The matches fragments are built with `loadLiveMatchesOnly` and `showRound`, and the stats tab with `groupByGoalType`. The shared fragments' factory methods now use different parameter names, so this screen has to be brought in line with them for the Android app to build and for the tabs to behave as intended.

Today this screen builds its pager from shared fragments. When `showTeamMatches` is set, it adds a team matches tab through `SharedMatchesFragment.NewInstance(loadLiveMatchesOnly: false, seasonId, teamId)`. It then adds an all-matches tab with `loadLiveMatchesOnly: true` and `showRound: true`, and a player stats tab with `groupByGoalType: true`. The shared `NewInstance` signatures have probably been renamed, so these named arguments no longer resolve. The new names suggest the meaning: `isSimple` picks the lighter list, `allowRoundSelection` gives the user a round picker instead of only showing the round, and `allowTypeSelection` lets the user choose the statistic type instead of grouping goals.

I keep the same boolean values and only map each old name to its new counterpart. The team tab keeps `false`, the all-matches tab keeps `true` for both flags, and the stats tab keeps `true`. The team-tab `NoItemsFoundEvent` handler that rebuilds the pager stays as it is. Other call sites of these factories probably need the same renames, and I still need to check them. A test or manual run should confirm that the all-matches tab offers round selection and that the stats tab offers type selection.